When one page of a paginated fetch fails, such as the per-organization work points request, the client stops paging and returns whatever it has gathered as if the call succeeded. Callers then show a partial or empty list with no error. The failure should reach the caller, carrying the server's message.

In the paginated fetch inside IntegrationApiClient, a failed objectsResult only breaks out of the loop. The objects already collected then come back as a successful list, so the caller cannot tell an incomplete result from a complete one. GetWorkPointsAsync first reads available networks and then pages through each organization. If one of those pages returns 500, the user probably sees an empty list of work points and no error. I want to return Result.Failure<List<T>> with objectsResult.Error at that point. Keeping partial results with a warning would still hide the failure, and callers already handle Result failures, so propagating the error fits.

A test should have the server answer the available networks request with one network and answer everything else with 500 and a message of "Server error". The test should assert that GetWorkPointsAsync surfaces exactly that error. I store a fresh token so no refresh request gets in the way. I also adjust the class summary, because these tests now exercise the client itself and not only the token manager.